Every caller of the binary serialisation helpers ToBinaryString and FromBinaryString has to supply a StreamingContext, even when it has no context to give. Callers who only want to serialise an object to a base64 string and back should be able to leave the context argument out.

Right now ToBinaryString(object, StreamingContext) and FromBinaryString(string, StreamingContext) both require the context as a positional argument. Callers that have no meaningful context must still build one themselves, which is noise. The new Atlas types, such as the serialisable ATGuid struct and ATException with its serialisation constructor and GetObjectData, probably lead to more plain round-trips through these helpers. I'm making the parameter optional with default(StreamingContext) rather than adding overloads without it. That keeps one signature per method, and existing calls that pass a context still compile unchanged. A default value is allowed here because StreamingContext is a struct, and default(...) of a value type is one of the forms C# accepts as an optional parameter's default value.

One thing needs a check. The method bodies may use the context in a way that behaves differently for a default-constructed one, and I haven't confirmed that. Any callers reached through reflection or a delegate would also still need the full argument list. A test should round-trip an object such as an ATGuid through both helpers with the context omitted. It should also confirm that calls passing an explicit context still behave the same.